The installer downloads the Access runtime and the 32/64-bit setup packages from one fixed server address compiled into the form. That makes it impossible to run it against a local or test server, for example to exercise the whole download-and-install flow in automated tests. The server should be settable through a SETUP_SERVER environment setting, with the current address as the default.

frmMain currently holds four URL constants, URLAccessRuntime32/64 and URL_SETUP_32/64, each a full literal that starts with the same server address. Because they are Const, nothing can redirect them short of rebuilding. I want a single base, SetupServer, read from Environ("SETUP_SERVER") and falling back to the existing address when the variable is unset. The four URLs are then composed from it and keep their current paths. Const cannot hold a runtime value, so these become Private Shared ReadOnly. I keep them shared rather than instance fields so they read the same way as before. The two-argument If does not work as a null-coalesce here because Environ returns an empty string, not Nothing, for a missing variable.

One edge case is an empty SETUP_SERVER. That yields a relative path and not the default. A value ending in a slash doubles the separator. I accept both as caller errors. Tests should point SETUP_SERVER at a local server. They should check that the x64 or x86 runtime and setup files are fetched for each architecture. They should also check that a missing runtime file makes the download fail and logs the error.